The sale popup manager, DRPopUpUnitSaleManager, uses the same vague name `tmp` for two unrelated local variables. In the tile layout loop it holds a tile's 1-based row number. In the unit creation code it holds the Transform of a spawned sale unit. A reader has to work out each time what the value means. I want both locals to have names that say what they hold, with no change in behavior, in line with the naming cleanup going on in the other managers.

In the layout loop over SaleUnitDataObjList, a float named `tmp` is given `(jj + 1) / 5`. That is integer division, done before the result becomes a float. Then 1 is added when `(jj + 1) % 5` is not zero, so the value becomes the 1-based row, ceil((jj + 1) / 5). The existing comment already says this. The value is then used in posHeight as `SaleUnitHeightInterval * (tmp - 1)`. I'm renaming it `row`, because that is exactly what the comment describes. The declared type stays float, and the integer division stays as written, so the computed position is unchanged. For example, jj = 4 gives row 1 and jj = 5 gives row 2, just as before.

The second `tmp` is a Transform declared just before the loop over DRTemporaryGameData.SaleUnitData.SaleUnitDataList. It receives the result of `unitDataPool.Spawn(RefSaleUnitObj.transform)`. Its localPosition is then zeroed, SetUpUnitData is called on its DRSaleUnitData component, and its gameObject is added to SaleUnitDataObjList. I'm calling it `saleUnitTrans`. I considered moving the declaration inside the loop, but I'm keeping it where it is so this stays a pure rename.

Both variables are locals in separate scopes, so nothing outside these methods refers to them and no other file needs to change for this. I still need to make sure every use of each `tmp` gets renamed and that neither new name collides with a field or another local in those methods. A test doesn't need new behavior, but it would be worth pinning that a list of, say, 6 or 11 spawned units still lands in the same rows and positions as before, and that each spawned tile is set up and added to SaleUnitDataObjList.